The item tests in the ItemTests class carry numbered prefixes, from I1_ through I24_, in their method names, for example I3_StagcrownStaff_... and I19_KingbrandStaff_.... These numbers are not part of what the tests check. They tie each test to a position in a list, so test output is noisier and any reordering, insertion or removal of items forces renumbering or leaves gaps. The tests should be named only by the item and the behaviour they verify, with no ordinal prefix. Every assertion and helper call stays exactly as it is.

Each test in ItemTests currently carries a prefix of the letter I plus an ordinal. The ordinals run I1 through I24 and roughly follow biome progression: Dawnquartz and the meadows gear, then Amber and the black forest, Mireglass and the swamp, Skyfrost and the mountains, Sunglass and the plains, and Mistheart and the mistlands. The rest of each name already describes the item and what is asserted, such as DawnfeatherWand_RecipeStatsDartAndCraftsAtWorkbench or MireboundSet_Armour688Regen9Workbench3. So the number adds no information beyond ordering, and xUnit does not run Fact methods in name order anyway.

The trouble with the ordinals is maintenance. Adding an item between two biomes, or dropping one, means renumbering every later test or putting up with gaps and odd suffixes. The numbers also invite readers to assume a dependency or execution order that doesn't exist. Since the other files in this change probably touch related tests, I also want naming to be consistent across test classes. Whether sibling classes use a similar prefix scheme still needs a look, but stripping the prefix here is the core of it.

I could renumber, or switch to a biome prefix like Meadows_ or Swamp_. But the item names already imply the biome, and any prefix scheme brings back the same maintenance burden. The simplest fix is to keep the existing descriptive part unchanged and drop only the leading I<n>_. Keeping the rest verbatim means anyone searching for, say, GolemheartStaff_RecipeElementalBlunt20BastionGaleStep still finds it, and the diff-in-history stays easy to follow.

Edge cases matter here. After stripping, every method name must still be unique within the class, or the build fails. Scanning the list, each starts with a distinct item name (Dawnquartz, DawnfeatherWand, StagcrownStaff, HerdwardSet, Amber, WispwoodWand, and so on), so there are no collisions. I also need to watch that nothing else refers to these names as strings. That could be a trait filter, a CI test filter expression like "I1_", a skip list, or documentation. I can't confirm any of those from this class alone, so I'll search the repo for "I1_"-style patterns before finishing. The body of each test must stay byte-identical: the Recipe, Wand, Staff, Armor and Crystal helper calls, the 0.5f weight assertion on MagicDawnquartz, the DoesNotContain check for MagicBurialAmber, and the armour arrays and regen values.

Beyond ItemTests, other test classes probably carry similar prefixes and are being renamed alongside, judging by the fact that more files change. Any filter or naming convention note should be updated in the same sweep so the convention is stated once.

For verification, the behaviour to pin down is that the test set is unchanged. All 24 facts in this class should still be discovered and produce the same pass or fail results as before the rename, just under the new names. A quick comparison of test counts before and after, per class, is the right check. No new assertions are needed, because this is purely a naming cleanup and the assertions already encode the expected recipes, skills, abilities and armour values.